The chart and scale code in the base layer properties panel is hard to read because its local variables have names that say nothing, such as num, str, str1, lists, flag, dictionaries and strArrays. The scenario grid's end-edit handler is also named after the opaque field it serves. Anyone changing how chart series, legend labels or scale limits are built has to trace each variable to learn what it holds. Please give these locals and that handler names that describe their contents, without changing any behaviour of the panel or what it stores.

The panel builds several colon-separated strings. The values string starts with ":{0}:" and carries the Max Y value, then has one slot per grid row. The legend starts with "::" so its entries line up from index 2. In scenario mode the legend always has 8 slots. The panel also parses scale text that is either a plain number or "N:M". All of this is written with locals named num, str, str1, num1, num2, lists, flag and dictionaries. In UpdateChartControls one bool named num is assigned twice for two different tests. That makes it hard to see that the first value means "some chart style is picked" and the second means "the style index is above 2".

So the need is only readability. Each name should describe what it holds. In the scale handlers, parsed holds the result of TryParseScale. In the ratio branch I use colonIndex, numerator and denominator. The out values of TryBuildChartValues become chartSeries and legendLabels. BuildScenarioString builds colors, the legend builders build legend from label or name, and the alias map lookup produces aliases and anyField. FillGridColumn uses parts and rowIndex, ResolveFieldAlias returns displayName, and the section loop walks sections. I will not restructure anything. The double cast in the ratio, the 1.7e308 sentinel for an empty max box, the "::" prefix and the eight-slot loop all stay exactly as they are. For UpdateChartControls I rename the shared bool to hasChart and keep it as one variable assigned twice. That avoids reordering the enable and visibility assignments. The second assignment still tests SelectedIndex() > 2, as before.

The handler gclass101_0_CellEndEdit becomes scenarioGrid_CellEndEdit, because that grid holds the scenario rows. The field gclass101_0 keeps its name for now. Renaming it would reach into designer wiring and other members, and that is a larger change than this one. The handler is subscribed by name in the partial part of the class that wires events, next to the CellContentClick and DataError hookups. That subscription has to change in the same step or the build breaks. The same pass can tidy a few locals in that partial too, such as the width and count locals used when sizing the columns. I should also check whether anything else refers to the old handler name, for example a designer file or reflection-based wiring.

The edge cases are mostly compile-level. No new name may collide with another local or parameter in the same method. TryBuildChartValues already has an out parameter named values, so the map becomes aliases, not values. BuildScenarioString already uses cellValue as a local, and FillGridColumn can use cellValue as well because they are separate methods. The TryGetValue calls that write back into the looked-up key or into the return variable must still target the renamed variable. This matters most in ResolveFieldAlias, where displayName starts as string.Empty and stays empty when neither the alias map nor the combo column applies. In BuildFieldAliasMap only the loop local changes, to fieldName. The dictionary keeps its case-insensitive comparer.

Other parts of the project have the same kind of naming, for example the duration index builders, the file path locals and the registry-read values in the attribute form. Those can be renamed in the same spirit, with the same rule of no logic change.

A test should pin down that behaviour is unchanged. "1:500" parses to 0.002. An empty min box gives 0 and an empty max box gives 1.7e308. The values string starts with the Max Y text between colons. The legend starts with "::", and in scenario mode it has exactly 8 trailing slots. FillGridColumn sets Max Y from the second part only for column 1 when there are more than two parts, and clears any rows beyond the supplied parts. Ending an edit in column 2 of the scenario grid should still trigger the same handler work as before.